The test project has two copies of the helper that runs one SQL statement against the test MySQL database. One lives in the report-delivery tests, and the transit tests borrow it from there. The other lives in the security test helpers and is used by the security and session tests. The two copies use different connection strings, and the transit tests depend on an unrelated test class. I want one shared helper that every test uses. The connection details should then be defined in a single place, and test classes should no longer depend on each other.

Right now the transit tests declare a private static `Sql` that forwards to `Part017ReportDeliveryTests.Sql`. That method is marked internal, and its comment says it exists partly for the part 023 tests. It opens a MySqlConnection to a hard-coded local norbevik database with an explicit port and `AllowUserVariables=true`. It binds each argument as `@p0`, `@p1` and so on, and returns `ExecuteScalar`. `SecurityRows.Sql` does the same job with a slightly different connection string: no port and no AllowUserVariables. It also disposes the command as well as the connection. The session tests call `SecurityRows.Sql` directly.

The need is simple. The same helper exists twice, and the copies have already drifted apart in their connection settings. The transit class reaching into the report-delivery class for database access is an accidental coupling, and the comment pointing at another test part shows it. If the database settings ever change, someone has to find every copy.

I plan to create one internal static class, `Db`, in the test namespace with a single `Sql(string, params object[])` that returns object. Every caller will use it: the transit tests, the report-delivery tests, `SecurityRows` and its callers in the security tests, and the session tests. I prefer this to keeping `SecurityRows.Sql` or `Part017ReportDeliveryTests.Sql` as the canonical one. Each of those lives in a class with its own purpose, so promoting either would just move the coupling somewhere else. I will delete both old methods rather than leave them as forwarders. The transit class's private wrapper goes too, so nothing references the old names. The `using MySqlConnector` lines in the two files that lose their helper can then go as well.

The connection string needs care. The report-delivery tests send multi-statement text such as an INSERT followed by `SELECT LAST_INSERT_ID()` and read the scalar back. That copy's settings are the ones those tests run with today. So the shared helper should keep the report-delivery string, with its port and `AllowUserVariables=true`, as the superset. I don't expect the security statements to mind the extra options, but running those tests afterwards will confirm it. I'll also dispose the command as the security copy did, which costs nothing.

Return semantics must not change. Many assertions compare the raw object from `ExecuteScalar` with a literal. Examples are `Assert.Equal(3, …)` for StopSequence, `Assert.Equal(2.5, …)` for Longitude, string comparisons, and `Assert.Null` when no row matches. Those depend on the helper handing back exactly what the driver returns, with no conversion. So the new helper will return `ExecuteScalar`'s result untouched, and callers that already wrap it in `Convert.ToInt32` keep doing so. Parameter naming stays `@p` plus the index, because every query text uses that form.

No new test is needed. The existing suites are the check, because every one of them sets up or reads back rows through this helper. The transit route, stop and departure tests, the report-delivery schedule tests, and the security and session tests should all pass unchanged against the shared helper. The multi-statement LAST_INSERT_ID inserts and the null result for a missing stop are the cases most likely to show a difference, so I'll watch those. Other test files may also call either old helper, so I still need to search the whole project for `SecurityRows.Sql` and `Part017ReportDeliveryTests.Sql` and switch any remaining callers.